The CRM-to-MOM connector misbehaves when cleanup or setup goes wrong. An object destroyed before InitMOM has read the forwardee ID can make the finalizer throw on the finalizer thread, or write an empty ID back to the settings file. If the logger itself fails to initialise, the error path crashes on a null logger and hides the real exception. The registry key used for the trace setting is never released. VerifyMOMURL only accepts URLs starting exactly with "http://" or "HTTP://", so mixed-case or https addresses are not completed. These failures should be handled quietly and correctly.

Right now the finalizer of CRMMOMConnector only checks connectorSettingManager before calling SetValue with registrationGuid. If the object was built but InitMOM never ran or failed, registrationGuid may still be null. Any exception from SetValue is then raised on the finalizer thread, where there is no caller to handle it. I want the finalizer to write back only when registrationGuid was actually read, and to drop any exception inside a try/catch. Losing the write-back is better than crashing the process from a finalizer. ObjectInitialisation has a related bug. Its catch block logs through logger unconditionally, so if InitLogger throws, the handler dereferences null and the original message never reaches the rethrown exception. A null check is enough there, and the rethrow stays exactly as it is.

For the trace flag, the current code reads the value straight off OpenSubKey and never disposes the key. Wrapping the key in a using block releases the handle. A missing key or a non-integer value still lands in the existing empty catch, so tracing stays off as before. In VerifyMOMURL I compare with StringComparison.OrdinalIgnoreCase and also accept "https://". The original check only allowed the two exact casings of http, which looks accidental. Anything matching gets "/ConnectorServiceV2.asmx" appended as before. What the method does with URLs that do not match is unchanged.

Related cleanups elsewhere: close the mutex in a finally block in the facade's UpdateAlert and UpdateAlerts, and put the text logger's StreamWriter in a using block. The callout test should run a CRMConnector PostUpdate against a configured CRMServerURL, then force GC.Collect and WaitForPendingFinalizers. After that it should assert that the forwardee ID in settings still matches the registered connector ID and that only one Connector node exists. That pins down that finalization neither throws nor corrupts the stored ID.